The fighter tests only check that every enemy and ally AI eventually lowers its opponent's health. They never check that the AI actually throws a punch when it sees its target. An AI could hurt the opponent some other way, or never use its on-sight punch at all, and the tests would still pass. Each AI's on-sight attack behaviour should be pinned down, so that a regression in sight-triggered punching is caught and not hidden by other damage sources.

Right now EveryEnemyAiApproachesAndHurtsThePlayer and EveryAllyAiHurtsTheEnemy set up a scene with the given AI in a slot. They assert the fighter's component type, then wait in 0.2-second steps, up to 300 times, until the opponent's health drops below 70. After that they assert that the health fell and that Engine.Log is empty. Nothing looks at how the damage happened. Skills or other attacks could account for it, and an AI whose sight-triggered punch is broken would still pass.

I want to sample the fighter's state on every step: read its sightAtt and att fields through the existing Get<bool> helper and latch a punched flag once both are true at the same moment. The loop then keeps going until the health threshold is crossed and a punch has been seen, still capped at 300 iterations. After the loop I assert the punch first, with a message naming the AI, then the health drop. Sampling and latching, rather than checking once at the end, matters because att is transient: the punch may be over by the time the loop stops. Both flags can also only be caught on a 0.2-second boundary, so a very short punch could in principle be missed. I accept that.

The ally test needs the fighter held in a local variable, as the enemy test already does. I'll rename both tests so their names say they check punching on sight. The scene setup stays as it is. In the ally case the fighter is found by tag "pla" and in the enemy case by "ene". Both must keep the Engine.Log check. Whether every listed AI really exposes sightAtt and att fields still needs a look, because Get would fail on any that does not.